The TalneLio tray menu's Setup dialog has no automated coverage. Nothing checks that ticking "run when EPIPHINY starts" and pressing OK actually writes the options into Epiphiny.xml. The small-programs test driver needs a way to run that Setup flow, so a test can confirm the saved settings.

The Driver module picks an action from a name in a Select Case: "UpdatesCancel", "Search" and probably others. An unknown name returns 2. Each action builds a form, shows it, pumps events with Application.DoEvents, then drives controls found by name. TalneLio's Setup form has no entry, so a test process has no way to exercise it. I'll add a "TalneLio-Setup" case that follows the same pattern as the others. It creates TalneLio.frmSetup, shows it, ticks chkRunItWhenObviroStarts, clicks btnOK and returns 0.

I'll mark the helper NoInlining like its neighbour. That probably keeps the TalneLio assembly from loading until this case runs. The control names are a guess that needs a look in the designer. If either control is missing, Controls.Find(...)(0) will throw. The test starts the exe with HOME set to a folder holding options that begin at "OFF". It then checks that RunTalneLioWhenEpiphinyStarts reads "ON" and that RunTalneLioWhenWindowsStarts stays "OFF".